Data access in this invoice list form, and across the application, goes through several different helpers: DataUtils here, and elsewhere DBInfo, Tables.DataConnection and ValdaLor.Code.Utils.GetData(). Each exposes its own connection and execute methods, so it is unclear which connection a given command runs on or who opens and closes it. I want every form to use one shared helper for the connection and for scalar and non-query execution, with the same queries and results as before. This should make connection handling predictable and let the old helpers be retired.

This form talks to the database through DataUtils in four places. The warehouse-document check counts detail rows with DataUtils.ExecuteScalar inside a bare try/catch, so a failed count leaves Count at 0. The HasBijac update and the DeleteUser update go through DataUtils.ExecuteNonQuery. The SMS routine builds an OleDbCommand on DataUtils.SqlConnection. Each block then closes DataUtils.SqlConnection, and all of them open the connection first with ValdaLor.Code.Utils.OpenConnection().

The problem is not one broken query. The project has grown several parallel access layers. The other forms use DBInfo.DBConn and DBInfo.ExecSql, Tables.DataConnection, or Utils.GetData(), so reading any form means working out which object owns the connection. I am moving everything onto TalveBex.Common.SqlHelper, which has a Connection property plus ExecuteScalar and ExecuteNonQuery. In this form that is a direct one-for-one swap. The SQL text, the (int) cast on the scalar result, the empty catch and the order of open, execute, AfterDelete and close all stay as they are. I considered wrapping these blocks in using statements or adding parameters to the concatenated SQL, but either would change behaviour in the same step as the rename. Keeping this pass mechanical makes it easy to review across many files.

The main risk is the opening side. These blocks still call ValdaLor.Code.Utils.OpenConnection() and then close SqlHelper.Connection. That pairing only works if OpenConnection opens the same object that SqlHelper.Connection returns, which still needs a look. If they were two separate connections, the reader and the updates would hit a closed connection, and the close would leave the real one open. The same applies to the bare catch around the count: if SqlHelper.ExecuteScalar returns something other than a boxed int, or throws differently, Count quietly stays 0 and the user is allowed to create a warehouse document.

Every other caller of DataUtils, DBInfo, Tables.DataConnection and Utils.GetData() has to move over in the same sweep, as the neighbouring forms do, so that no form closes a connection another layer still holds open. The report form runs a second reader while its main reader is still open on the shared connection, which now means SqlHelper.Connection. Whether that still works needs checking once everything shares a single object.

A test should pin down four things. The detail-row count still blocks a second warehouse document when rows exist. HasBijac is set only after the warehouse form closes with OK. The SMS reader still yields an entry for partners without a mobile number. The delete marks DeleteUser on the first selected row and runs AfterDelete while the connection is open. After each of these actions the connection should be closed.